When a new character spawns, the code that picks its spawn theme uses joke variable names, theTrueRuler and smartestSplit. They hide what the loop does: find the theme with the most players. The names should state that plainly, so the spawn logic is easy to read and maintain, with behaviour unchanged.

In GameLogic, the spawn path counts players per theme into playerInstancePerTheme, using each player's ObjectLogic.currentThemeIndex. It then scans that array for the largest count and assigns the winning index to character.spawnThemeIndex. The scan is sound, but theTrueRuler holds the winning index and smartestSplit holds the highest count, and neither name says so. I'm renaming them to mostPlayersThemeIndex and mostPlayersInTheme. A comment would also work, but a comment drifts from the code, while a name that says what it holds does not. The same kind of cleanup is going on elsewhere, for example luckModifier becoming subBiomeProbabilitySum, so this fits.

Behaviour must not change. The comparison stays a strict greater-than, so on a tie the lowest index still wins. If every count is zero, the index stays 0. Both variables are local, so nothing outside this block needs updating. A test should check that the most-populated theme is chosen and that ties still go to the lowest index.